The event-marker comparison code calls string helpers named `qqb` and `qqa`, and nothing in the call sites says what those checks test. Give the helpers descriptive names so each comparison's null, empty or whitespace rule can be read where it is used. Sorting behaviour must stay exactly the same.

Two comparers depend on opaque helpers. The media-name comparison compares `str` and `str1` with `string.Compare` under `CurrentCulture` only when both names pass `qqb`. If either fails, or the names are equal, same-media events fall back to take offset. The label comparison works differently. It compares `firstLabel.First` and `secondLabel.First` case-insensitively when at least one of them passes `qqa`. The helper bodies suggest that `qqb` is a null-or-whitespace test and `qqa` is a null-or-empty test. I still need to confirm that against the `ado.StringHelper` source before relying on it.

I am renaming the helpers to `IsNullOrWhiteSpace` and `IsNullOrEmpty` inside `StringHelper`. I am not replacing the calls with the framework `string` methods, because the helper's edge cases might differ in ways I have not fully checked. With a rename, each call keeps its current body. The two conditions stay as they are: both names must pass in the first comparer, and either label may pass in the second. The helper's own file and any other callers also need the new names. A test should pin the edge cases. Whitespace-only media names must still fall back to take offset. Two empty labels must still skip the string step, while one empty label and one non-empty label must still be compared as strings.